Dialogs in the sheet view ask for their standard two-button layout in different ways: a combined Ok | Cancel mode in some places, a "Both" mode in others. Results are spelled as Ok, OK or Accept. The two-button mode and the accepted result should each have one consistent spelling everywhere, so callers stop guessing which spelling to use.

The add-to-new-layer dialog builds a TextBoxDialogViewModel with ButtonMode set to DialogButtonMode.Ok | DialogButtonMode.Cancel. It then switches on the ShowDialog result and treats DialogResult.Ok as acceptance before it reads TextBoxText. Sibling dialogs spell the same ideas as DialogButtonMode.Both, DialogResult.OK, or DialogResult.Accept. The cause is too many overlapping names in the enums. I am settling on DialogButtonMode.TwoButtons and DialogResult.Primary, because PrimaryButtonText and PrimaryCommand already use "primary" for the accept button. Flag-combining Ok | Cancel is awkward and implies combinations that don't exist.

Every place that sets a button mode, returns a result or checks one has to move together. Otherwise one side closes with Primary while a switch still waits for Ok, and an accepted layer name is silently dropped. The compiler catches only the enum members that are deleted. A test should assert that accepting the layer dialog reaches the Primary branch and adds the layer, and that cancelling adds nothing.